The code that parses the "Update:" argument gives misleading names to its fields. The second field is called releaseNotes but holds the new version. The fourth is called callbackUrl but holds the version info, which defaults to "Bug Fixes". The loop variable url1 says nothing. Rename these so each matches what it holds and what NewUpdateAvailable expects, with no change in behaviour.

Right now the code splits the update string on "::" into four fields: current version, a field named releaseNotes, the URL list, and a field named callbackUrl. All four are passed on to NewUpdateAvailable. The URL list is split on commas. The first entry containing "x64" on a 64-bit OS, or "x86" otherwise, is taken. If nothing matches, url keeps the whole list. If callbackUrl is empty it becomes "Bug Fixes", which tells me that field is really a description of the update, not a callback. The other parser of the same format names those fields type and info, and I'm renaming it the same way. So the two places should agree: newVersion, versionInfo, and candidate for the loop variable. I'll keep url here rather than renaming it to downloadUrl, since url already says what it is.

The rename must not change behaviour. The argument order to NewUpdateAvailable stays the same, and so do the bitness check, the fallback to the full list, and the "Bug Fixes" default. I'm leaving the duplicated parsing logic in place instead of pulling it into a shared helper, to keep this change small. I'll fix the comment to say "version info". A test should feed a sample "Update:" string with both x64 and x86 links and an empty fourth field, then check the selected URL and the "Bug Fixes" default.